The inventory item form is hard to maintain because its members carry short, meaningless or misleading names. The item data view, the saved item code, the dataset holding the detail tables, the "picture was picked" flag, the main splitter and its base sizes, and the new/edit/changed/escape state flags appear under names that say nothing about their role. They are also spelled differently from one part of the form to another. I want every part of the form to use one clear, descriptive name for each of these. Behaviour must not change at all, so later fixes can be made with confidence.

Right now this part of the form reads the current item through `dv31` and its binding manager. It stores the item code in `sInventoryCode` and uses it for the header labels and for the `CheckAttached` call that shows `linkLabel7`. It clears and reloads the location, kit, CS and many-units tables on `dsFixed`. It marks a chosen picture with `bSelectPic`. It sizes `splitContainerControl1.Panel1` from `basex` and `basey`. None of these names tells a reader what the thing holds. `dsFixed` even suggests something static, yet it is the dataset that is cleared and refilled for each item. The other files of the form have the same problem, with names such as `akxp`, `akxo`, `akxw`, `akxt`, `alda` and `akyv`.

The cause is plain naming, not logic. Every member already has a clear role in the code and in the comments next to it, for example "All detail tables are cleared for every item…" and "With no items there is nothing to load". So the fix is to rename each member to what it is, and to do it in every file at once. After the rename, the item view is `dvInventory`, the saved code is `szSavedItemCode`, the detail dataset is `dsReport`, the picture flag is `bImageChanged`, the splitter is `splitMain` with `iPanelWidth`/`iPanelHeight`, and the state flags are `bNew`, `bEdit`, `HasChanged` and `CantallowEscape`. In the other files, `alda` and `akyv` end up under the same names as `dv31` and `sInventoryCode` do here. That probably means each pair already pointed at one member and only the references were inconsistent. I still need to confirm this at the declarations before merging them.

I considered two other ways. One is to add comments or wrapper properties around the old names. That leaves two vocabularies in the code and the opaque names stay in place, so I reject it. The other is to restructure the loading code while I am in it. That would mix a behaviour change into what should be a rename I can check by eye, so I reject that too. Each changed line should differ only in an identifier. The empty catch blocks, the condition order and the lookup detach/reattach around the reload all stay exactly as they are.

The risky spots are references the compiler cannot catch. The fields are probably declared in the designer file, along with typed dataset and table names, so the declarations must be renamed there too. I also need to search for the old names in string-based bindings, `DataMember` values, event wiring and any reflection. `dsReport` must still expose `InventoryLocation`, `InventoryCS`, `InventoryKit`, `InventoryManyUnits` and `PurchaseDetail1`. The `HasChanged` property in this file already uses that name, so I must make sure `akxw` really maps onto it and does not shadow it. I am leaving `akxs`, `akxx`, `akxu` and similar names alone for now.

Nothing else should change. Any string-table keys, `StringTable.Get` arguments and control captions stay untouched, because they are not identifiers.

A test should check that behaviour stayed the same, not the new names. First, the project must build. Moving first, previous, next and last must still load the detail tables for the current item, and must still clear them for an item whose type does not reload one. The header labels must still show the item code and name, and `linkLabel7` must still follow the attachment check. Choosing a picture must set the changed flag, and saving must clear it. With an empty item view, the details, refresh and unit-combo paths must still return early. In the refresh path the `bCallBack` and `HasChanged` resets happen before that return, so they must still take effect.